The conversion from a 1-based level number to its stage number is written out by hand as a ceiling division in several places, including the stage property and the "II-2" style label formatting. The stage calculation should live in one place so these callers cannot drift apart.

Right now the stage getter in this class and the Roman-numeral label formatter each compute (curLevel + StageManager.LevelsPerStage - 1) / StageManager.LevelsPerStage. A display component elsewhere does the same with ClassicalModeOrder.CurLevel. Per the comment, that is integer ceiling of level over LevelsPerStage, so levels 1–5 give stage 1 and level 6 gives stage 2. Nothing is wrong with the arithmetic. The risk is that LevelsPerStage or the numbering base changes and one copy gets missed. I'll route all three through StageManager.LevelToStage, which sits next to LevelsPerStage.

I'm leaving the level-within-stage expression, ((curLevel - 1) % LevelsPerStage) + 1, inline for now. It only appears in the two label sites, and the task is specifically the stage conversion. Level 0 or negative input behaves as it does today, assuming the helper keeps the same formula. A test should check that LevelToStage gives 1 at level 1 and at LevelsPerStage, and 2 at LevelsPerStage + 1. It should also check that level 7 still formats as "II-2".